The ONVIF media proxy classes expose much more public surface than the library uses or wants to support. Almost every request and response wrapper has a convenience constructor alongside the parameterless one. Several wrappers for operations the library does not intend to drive still carry body members that callers could fill in and expect to work: stream and snapshot URIs, multicast start and stop, synchronization points, video source modes, and OSDs. The media, device and PTZ proxies should be trimmed to a smaller, deliberate API so the public contract matches what the library actually supports and has to keep stable.

Today each message contract class in the OnvifMedia namespace has two public constructors. One is parameterless. The other takes one argument per body member and assigns it to the matching field. Examples are GetProfileRequest(string ProfileToken), CreateProfileRequest(string Name, string Token) and SetVideoEncoderConfigurationRequest(Configuration, ForcePersistence). Those second constructors add nothing an object initializer cannot do, but every one of them is public API. A second group of wrappers goes further and declares MessageBodyMember fields. These are GetStreamUriRequest, StartMulticastStreamingRequest, StopMulticastStreamingRequest, SetSynchronizationPointRequest, GetSnapshotUriRequest, GetVideoSourceModesRequest, SetVideoSourceModeRequest with its response, GetOSDsRequest, GetOSDRequest, GetOSDOptionsRequest and CreateOSDResponse. Through those fields a caller can populate ProfileToken, VideoSourceToken, OSDToken, Reboot and similar members for operations we are narrowing out of the supported surface.

My plan is to drop every parameterized constructor and keep the parameterless one. For the wrappers in the second group I also drop the body member fields. The wrapper class, its MessageContract attribute with WrapperName and IsWrapped=true, and its empty constructor all stay, so the types still exist and still describe a wrapper element. For the classes whose fields I keep, the MessageBodyMember attributes and their Order values stay untouched. That covers Profiles, Profile, ProfileToken, Name, Token, ConfigurationToken, Configurations, Options, Configuration and ForcePersistence, and those messages should serialize exactly as before.

I considered marking the constructors Obsolete instead. That keeps the surface we are trying to shrink and just defers the break. Regenerating the proxies with different tool options would touch far more than these members. Removing the members outright is the narrowest option. The parameterless constructor has to survive whatever I do, because the serializer and every caller that uses initializers depend on it.

This change is not only source-breaking. Stripping the body members from wrappers such as GetStreamUriRequest means that message's wrapper element will carry no ProfileToken. Before committing, I need to search the project for anything that builds these requests, calls the convenience constructors, or reads Reboot or OSDToken from the trimmed responses. If some code path still sends these operations to a device, it needs a look. The same goes for the client interface and client class methods that take or return these wrapper types, since they probably reference the removed fields or constructors and would stop compiling.

The same trimming has to happen in the sibling proxies so the library stays consistent. The device namespace needs it for the GetDeviceInformation, GetSystemDateAndTime and GetCapabilities responses, the Dot11 requests and StartFirmwareUpgradeResponse. PTZ needs it for the GetConfigurations and GetCompatibleConfigurations responses. The async CompletedEventArgs classes for the trimmed operations lose their stored results array and their typed Result property. The constructor signature still takes object[] results, so the generated async plumbing that instantiates them keeps compiling.

A test should pin down the shape of the contract. Using reflection, each wrapper type in these namespaces should expose exactly one public constructor, and it should take no parameters. The trimmed wrappers should have no MessageBodyMember fields. A serialization check on a kept message, such as GetProfileRequest or SetVideoEncoderConfigurationRequest, should show that its body elements, their namespace and their order are unchanged. Finally, the whole solution has to build, because any leftover call site that uses a removed constructor or Result property surfaces there first.